In the importer's conflict handling, the local variable holding the minute before the regular close is named breakClose. That name suggests a trading break or pause, which is misleading. It should be renamed to say what it actually is, so readers understand the edge-bar check correctly. Behaviour must not change.

Right now the importer computes instrument.RthClose minus one minute and stores it in breakClose. It then walks result.Conflicts and treats a bar as an edge if its time equals the trading day's first or last timestamp, or if its New York local time equals RthOpen or that pre-close minute. The comment above already explains that this is the last minute of regular trading hours, for example 15:59 when RthClose is 16:00. The name breakClose contradicts that and invites someone to think of an intraday break. I'm renaming it to lastRthMinute so the name matches the comment and pairs clearly with RthOpen in the edge condition.

This is a pure rename. The arithmetic and the comparison stay exactly as they are, so edge classification, and the open/close equality check that follows it, behave the same. I still need to check whether other files use the same misleading term and should be renamed to match. Existing tests on edge-conflict handling should pass unchanged. If none pins the 15:59 case, it's worth adding one that asserts a bar at RthClose minus one minute is treated as an edge.